When a pipe-game level's water path ends in a straight pipe, meaning the last pipe sits right above the end point, the water-flow animation breaks partway through. It should run to the end without errors, with the water in that last pipe flowing the right way, so the level can finish normally.

When I lay out the water flow, I walk the route and, for a STRAIT pipe near zero rotation, read route[i + 1] to decide which way the water goes. For the final element there is no next pipe, so that lookup goes out of range and the flow setup stops. The final pipe needs its own case. Its water comes from the end point directly below it, so the only question is whether it is upside down. If its rotation is about 180, I flip activePipeWaterFlowTransform to a localScale of (-1, 1, 1). Otherwise the default orientation already fits. I check this before the usual neighbour comparison so that route[i + 1] is never reached for the last index.

The existing checks test ranges like -1 to 1, but eulerAngles.z is never negative. A pipe that is almost upright can report something just under 360 and miss the zero window. I normalise the angle with (z + 1) % 360 - 1, which maps it into [-1, 359). Near-zero angles then fall inside -1..1, and the 179..181 window still works. This applies to curves too, so their existing windows probably need a look.

A test should force the pipe in the lastPipeIndex column to STRAIT and lay a valid path. It should then wait for "Level good" and confirm no exception is logged.